Loading saved settings crashes whenever the "source" checkbox (cbxמקור) or the sub-number filter checkbox (cbxסינון_תת_מספרי) was saved as checked. Both boxes write their state into the saved list, but on restore the form cannot find them, so startup fails instead of bringing those options back. Restoring should tick them like every other saved box. Separately, the add and remove accessors of the history-refresh events UpdateHistoryAdd and UpdateHistoryDelete must subscribe and unsubscribe through the form's declared delegate fields, so handlers attach to the right delegates and the form builds.

When the form restores saved state, it walks checkedBoxes, the list of saved checkbox names. For each name it finds the box in allCheckBoxes whose Tag matches and sets Checked to true. The comment above that line already says every saved name must match the Tag of some checkbox, or the line throws. FirstOrDefault returns null when nothing matches, and the Checked assignment then fails with a null reference.

That is exactly what happens with cbxמקור and cbxסינון_תת_מספרי. They save their state into the same list as the others, but they are not members of allCheckBoxes. Once either is saved as checked, the next restore finds no match and throws. The fix is to look them up alongside allCheckBoxes: concatenate the two controls onto the search sequence and keep everything else about the loop the same. Then עמודות(checkedBoxes) still runs over the full saved list afterwards.

I could instead add both boxes to allCheckBoxes wherever that list is built. I'd rather not. allCheckBoxes is probably used for more than restore, such as check-all behaviour or deciding which history columns exist, and these two boxes are options, not columns. Pulling them into that list could change behaviour elsewhere. That needs a look before anyone tries it. Widening only the restore search keeps the change local.

Some edge cases remain. Both controls must have a non-null Tag whose text equals the name they save, or the lambda throws on c.Tag.ToString(). I need to confirm that in the designer and in whatever code saves their state. A saved name that matches no box at all, for example from an older save file, still throws. This change does not address that, and I won't claim it does. The other file also wires a new cbxרגיל_ומילוי_רגיל handler that calls CheckBox_שמירה. Whether that box is in allCheckBoxes is worth checking, so it doesn't hit the same crash.

The second part is the event accessors. UpdateHistoryAdd and UpdateHistoryDelete use the lock-free pattern. Each reads the current delegate, combines the new handler in or removes it, and swaps with Interlocked.CompareExchange, retrying until no other thread changed the field in between. Today those accessors point at fields named bv and bw. The form's field region declares the backing delegates as רענון_הסטוריה and רענון_ירוק_הסטוריה, commented as the delegates behind those two events. So every read and every ref in the loops should use those names: רענון_הסטוריה for UpdateHistoryAdd and רענון_ירוק_הסטוריה for UpdateHistoryDelete. The retry logic itself stays as it is, and I'll update the comments that mention the old names. Anywhere else that raises these events by invoking bv or bw directly needs the same rename. I'll search for those before finishing.

For tests, I want a restore case. Save state with cbxמקור and cbxסינון_תת_מספרי checked, reload the form, and check that no exception occurs and both boxes come back checked alongside an ordinary column box. For the events, subscribe two handlers to each event, raise it, and confirm both run. Then unsubscribe one and confirm only the other still runs. That shows the accessors work on the right fields and that the add and delete delegates stay separate.